On the scheduling grid, typing a customer's cell number into the phone search box does not reliably find the customer, and booking from a search result can open the add-appointment form with an empty cell field under Mono. A complete number should start the lookup, and the chosen customer's number should show in the appointment form.

Right now MaskedTextBox_Phone_text starts BackgroundWorker_SearchByPhone only when MaskedTextBox_Cell.Text.Trim().Length equals 14. That means the check depends on how the masked box renders its text, with literals, prompt characters and spacing, and that rendering can differ between runtimes. The masked box already knows whether every required position is filled, so I will check MaskCompleted together with !IsBusy. That ties the trigger to the mask rather than to a length I picked by hand. A partly typed number still won't search.

When a result is picked, the handler resets Form_AddAppointment and writes PhoneNumber straight into its MaskedTextBox_Cell. The form applies its mask while it loads, and under Mono setting a mask empties the box, so the number we wrote is lost. Setting the mask some other way would mean changing the other form. Instead I will copy PhoneNumber into a local and set the text from a Shown handler, after loading has finished. Copying matters because the field can change before the form is shown. The grid test should put a uniquely named customer with a known cell in the database, type the bare digits, wait until the worker is idle and the list has a row, and then check that the first row's name column matches. It should not assert on the formatted text or on the busy state.